On Android, background music toggles on every focus change rather than following focus. If focus arrives while the music is already playing, the music stops, and a repeated event can start it again at the wrong moment. Music should stop when the app loses focus and play again when focus returns.

Right now OnApplicationFocus takes no argument, so it cannot tell whether focus is gained or lost. On Android it just flips bgAudio: it stops the music if it is playing and otherwise plays it from the start. That only works if events strictly alternate and the music's state matches focus at the start. A gained-focus event while the music is already playing, which is what happens after Play on startup, stops the music. I'll take the bool focus parameter that Unity passes and act on it. Lost focus with music playing means stop. Gained focus with music not playing means play. Every other case does nothing, so repeated events cannot flip the state.

The null check and the Android platform guard stay as they are. I'll update the summary comment to describe focus-driven behaviour. The test should start the music, send focus true and assert it is still playing. It then sends false and asserts it stopped, then true again. The platform guard probably means the test only gets through the audio logic when run on Android, which is worth checking.